When the CDBSE spread search switches between its symbol combo box (cboSecSymbolCDBSE_F_SPREAD) and its text box (txtCDBSESpread), the other CDBSE_F search can end up in the wrong input mode. Each control should track its own search mode so that toggling one leaves the other alone.

Right now, this branch switches the spread inputs: it shows cboSecSymbolCDBSE_F_SPREAD and hides txtCDBSESpread, or the reverse when the instrument name is empty or "SPREAD". In both cases it writes IsTextBoxSearchCDBSE_F. That flag probably belongs to the regular CDBSE_F symbol search. So every spread toggle silently flips the non-spread search between text-box and combo behaviour.

The fix is to give the spread path its own flag, IsTextBoxSearchCDBSESpread, and set it in both branches, false for the combo and true for the text box. I'd rather add a flag than keep sharing one, because the two searches can be in different modes at once. The new flag has to be declared, and the code that reads the mode for the spread controls, probably key and selection handlers, needs to read the new flag instead of IsTextBoxSearchCDBSE_F. I still need to check every read of the old flag so that only the spread-related ones move. A test should toggle the spread instrument name and confirm that IsTextBoxSearchCDBSE_F keeps its earlier value while the spread flag follows which spread control is visible.